The function-argument editor panel decides whether an argument is a nested function, a variable reference or a plain value by comparing its stored integer kind against a general-purpose value-type enum. There, "is a function" is spelled `TNone` and "is a variable" is `TVariable`. That reads as if function arguments had no type, and it ties the editor to an enum meant for something else. I want argument kinds to have their own clearly named vocabulary in the editor. Previously saved triggers must load and display exactly as before. The panel's unused imports should also go.

Today the panel stores an argument's kind as an int in `ValueType` on `FunctionArg`. It compares that int against members of a shared `ValueType` enum. `TNone` marks an argument whose value is a `CustomFunction` and `TVariable` marks one that names a trigger variable. Anything else counts as an editable literal. These checks decide several things. One is whether `ValueRoot` is active, alongside `CanEditValue`. Another is which toggle `UpdateToggles` switches on. A third is whether `UpdateArgInfo` refreshes the argument or treats it as a function. They also control whether a dependent-parameter pass re-initialises a function argument from its config, and what kind a freshly built `ExtraArg` target function is given. The meaning is right but the names mislead: a reader sees `TNone` and assumes "no value", when it is really the function case.

The cause is reuse. This enum describes value types in general, and two of its members were borrowed to describe argument kinds. I'd rather refer to argument kinds through an enum that describes exactly that, with a `Function` and a `Variable` member, probably named something like `FunctionValueType`. Every comparison and assignment in this panel then says what it means. I considered adding comments next to each `TNone` use, but the enum would still be shared and still misnamed. A rename inside the shared enum would ripple into every unrelated use of `ValueType`. A dedicated type keeps the blast radius to argument handling.

The one hard constraint is the stored integer. `mArg.ValueType` is an int and is probably persisted with trigger data through the JSON mapper. So `Function` must have the same numeric value `TNone` has today, and `Variable` the same as `TVariable`. If the two shift, old triggers silently swap kinds. A saved function argument could then load as a literal, and `UpdateArgInfo` would try to rebuild it as a value. I need to check the numeric values in the enum definition rather than trust declaration order. Any literal-value kinds that stay on the old enum must not collide with these two.

Beyond this panel, every other place that reads or writes an argument's kind as one of these two enum members has to move to the new names in the same step. That includes the runtime that evaluates `CustomFunction` arguments, validation in `CustomFunction.Validate`, export, and display helpers; a leftover `TNone` elsewhere would still compile but drift in meaning. I still need to search the project for those uses. While here, I'll drop the `Cinemachine` import, which this panel does not appear to use.

Edge cases to keep intact: with no existing `ExtraArg`, the variable toggle builds one for any non-Common flag and sets its kind to function. With no `FunctionValue`, the function toggle creates a `CustomFunction`. A function argument whose `FunctionValue` is null must still skip the dependent-parameter re-init. The `ValueRoot` visibility must still require both that the argument is not a function and that `CanEditValue` holds. None of this logic should change; only the names do.

A test should load a trigger saved before this change that contains one function argument, one variable argument and one literal argument. It should confirm each opens in the panel with the same toggle selected and the same roots visible. It should then re-save and confirm the stored integers are unchanged. A small assertion that the new enum's `Function` and `Variable` values equal the old `TNone` and `TVariable` values would pin the compatibility directly.